Two driving bugs need fixing. Reversing shoves the car along the wrong axis: it pushes it off sideways or vertically instead of backward. Pressing the brake drives the wheels with motor torque rather than slowing them. Reverse should push the car backward and braking should stop it.

In the reverse branch, while speed is at or below topSpeed, the code calls WLSettings with the negated reverseMaxTroque and also adds a force of that size along transform.up. The car's forward axis in this setup is probably transform.right, so the push goes off-axis and the car lifts or slides instead of backing up. I'll apply the force along transform.right and keep the negation so it acts backward. Before that I want to check that the forward-driving path uses the same axis.

In the brake loop, each WheelCollider gets brakeTorque set to 0 and motorTorque set to brakeTorque1. The two values are simply swapped, so the brake accelerates the car. The fix is to put brakeTorque1 into brakeTorque and zero motorTorque, not to add another mechanism. A play test should show that reverse moves the car straight back and that holding brake brings it to a stop.